Several inventory and reward panels test item categories against the bare numbers 5 and 4 instead of the named item types. The inventory sort comparer also uses opaque locals such as b, b2, b3 and b4. This makes it hard to tell which checks mean "usable" and which mean "unusable" items. The comment above eETC_Usable also names a source file for the group-1 potion handling that no longer matches where that handling lives. These should read by name, and the comment should point to the right place, with no change in behaviour.

Today AdministerPanel, Administer_ItemDetailPanel, RewardPreviewPanel and the Administer_Inventory comparer compare getItemType with the literals 5 and 4. The nearby comments say type 5 is the usable category. The sort comparer already switches on (eItemType)getItemType with cases for Equip, ETC_Usable, ETC_UnUsable and Event. So the enum exists and is in use in the same methods that still hard-code the numbers. The cleanest fix is to cast and compare against eItemType.ETC_Usable and eItemType.ETC_UnUsable. That matches what the switch does and needs no new constants. I rename the rank locals to typeRank1/typeRank2 and usableRank1/usableRank2, because they hold sort ranks rather than raw type bytes.

The key premise is that ETC_Usable equals 5 and ETC_UnUsable equals 4. The old comments support the first, and the pairing of the 4-branch with unusable groups suggests the second. I still need to check the eItemType declaration before relying on either. If either value differs, the panels would quietly change which items show Use, which get the group-9 scroll guide label, and how items sort.

In this file the only edit is the comment on eETC_Usable. It should name the file that handles group-1 potions, which is probably RecvHandler.Items.cs now. I should confirm that file exists and holds that logic. The other two references in the comment, designs 6 and alchemy 51..100 in ExChangeSearchPanel.cs, stay as they are. No enum values change.

A test should pin down the inventory sort order: Equip, then usable, then unusable, then event, with unknown types last. Within usable items the order should be GachaTicket, EllaBless, HealPotion, SpeedPotion, TransPotion, MakingDesign, with other groups last. It should also check that only usable items show btn_Use.